After a key closes a message box, such as Escape on a question, the menus of the MDI child windows can stay disabled. The key-up never reaches the main window, so nothing turns their dropdowns back on. The menus should work again once the key has been handled. The results tests that close questions with keys should also run reliably, without hanging on a missed keystroke.

The main window's message filter turns child menu dropdowns on or off depending on the key message. It enables them for the active child, or when the message is &H101 or &H105 (key-up). If a key-down closes a message box, the matching key-up can go to a window that no longer exists, so the child menus stay disabled. My fix is to queue a pass with BeginInvoke on key-down (&H100 or &H104) that re-enables every child's dropdowns once the key is handled. I prefer this to waiting for a key-up, which is exactly what may never come. Doing it at once would be undone before the key is processed.

In ResultsTests, the escape timer stops itself as soon as it sends one Escape to the visible MessageBoxForm. If that single keystroke misses, the question stays open and d.menerdel.PerformClick() never returns. I'll have the timer send Escape on every tick while the box is visible, and stop it after the click instead. The row-edit test calls Answering around r.EndEdit() with only the give-up answer, so the question before the update is probably not answered yes. It should pass yes:=True so the update runs, and then check that "Unknown column 'abc'" is reported, the edit ends, and the cell reverts to "20". The recent-connection delete test in CommandLineTests needs yes:=True in the same way. Whether other Answering calls need it too still needs a look.